The stand-variant code in the ObneBex namespace no longer fits the shared data-access layer. It still uses the old untyped set accessor and imports Common.WebSvc, which it does not need. Reading and saving variants per stand should build cleanly and keep working exactly as before.

Today the variant lookup calls getSet() with no type argument in two places. The read builds a dictionary from DataStandMainId (null keyed as 0) to Variant for the requested stands. The save fetches the existing DataStandFv row when the stand already has a variant, and adds a new one otherwise. The shared accessor is probably moving to a generic getSet<T>(), so both call sites need to name DataStandFv explicitly. A local untyped wrapper would keep the call sites unchanged, but it would hide which table is read. Passing the type directly matches how the other repositories read sets.

The Common.WebSvc import is dropped here and in sibling files, since nothing here uses ProjectsForClient any more. Behaviour has to stay identical: null stand ids still map to 0, and duplicate rows for one stand still make ToDictionary throw. A test should pin down two things. Reading variants for a set of stand ids returns the same mapping as before. Saving a variant for a stand that already has one edits the fetched row rather than adding a second one.